The single-play pre-start reply, XXP_LINEPANGPANG_V9_6_PreSinglePlayStartToC, still uses the old rare-item info type for its rareItemInfo list. Other messages and the lobby handlers now use XXP_TELRERO_V7_RareItemInfo. The reply needs to produce that same type so rare-item entries flow into the shared rare-item presentation code without mismatched types.

Right now the message declares rareItemInfo as a list of XXP_LINEPANGPANG_V7_RareItemInfo. Its load loop creates a fresh instance of that type for each element, fills it through XDR.Translator.Serializer.LoadMessage, and appends it. The lobby code's rare-item branches now take element 0 as XXP_TELRERO_V7_RareItemInfo, and the league pre-start message already holds that type. So this class is the odd one out, and its list would not feed the same consumers.

I only need to retarget the type in two places: the field declaration with its initializer, and the per-element construction in the loop. I keep the local variable name xxp_LINEPANGPANG_V7_RareItemInfo so the edit stays small. The wire handling stays as it is: a fresh instance per element and the same LoadMessage call, assuming the new type serializes the same fields. I should still check that, and check any single-play handler that reads rareItemInfo. A test should decode a reply containing several rare items and assert that each list entry is the new type, is a distinct instance, and carries the decoded values.